The component kinds used across the campaign editor's mediator code go by several overlapping names. The same feed-item kind is called QuickLink in one place and FeedItemLink in another. The phone extension appears as CallExtension, TelNo and FeedItemTel. The structured snippet appears as StructuredSnippet and FeedItemStructuredSnippet. This makes it hard to tell which kind a save path, a tab or the error check is really talking about, and mismatches can creep in. I want each component kind to have one consistent name that is used everywhere, with saving and error checking working as before.

In this mediator, each save routine writes its rows inside a SQLite transaction and commits. It then calls DBAccess.ErrorCheck with the connection, a ComponentType, the account id, the list of changed items and the refresh delegate. If that call returns false, the routine throws "エラーチェックが異常終了", so the catch treats it like a write failure and the user sees E0001. There are five of these routines: campaign shared set, quick link, call extension, callout text and structured snippet. Today they pass ComponentType.CampaignSharedSet, QuickLink, CallExtension, CalloutText and FeedItemStructuredSnippet.

The trouble is that the enum carries several names for what is probably one kind. The tab-to-type mapping returns TelNo for the phone tab, while the load code sets FeedItemTel and this save path passes CallExtension. The link tab likewise uses QuickLink in one place and FeedItemLink in another. I am moving every caller to a single uppercase set of names. The shared set becomes CAMPAIGN_SHARED_SET. The feed-item kinds become FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT and FEEDITEM_STRUCTURED_SNIPPET. The relation, retargeting, ad and keyword kinds get the same treatment in the tab mapping. I could keep the old members as aliases, but then the drift simply continues. Removing them makes the compiler point out every stale reference.

The risky part is whether the old aliases really had the same underlying value. If CallExtension and TelNo, for example, were separate values, then ErrorCheck or ErrorCheckAsync may switch on them and run different rule sets. Collapsing both into FEEDITEM_PHONE could change which validations run for a save. I still need to look at how ErrorCheck dispatches on the type. The same question applies to SetSeachByComponentType and SetOpenedEntityType, where FeedItemLink and FeedItemTel become FEEDITEM_QUICKLINK and FEEDITEM_PHONE.

This file only swaps the argument. The commit-then-check order, the exception text and the E0001 path stay as they are. Other mediators need the same swap: the async error-check calls after cache loads, the tab-page mapping and the search/open calls. Any remaining uses of the old names elsewhere have to go too, or the build will fail. For tests, I want each of the five save paths to pass the expected kind to ErrorCheck, and the validation results for each kind to match what they were before. A false return from the check must still surface as E0001. The tab mapping should return the same kind for a tab that the save and load paths use for that tab.